When I pick a material in the materials page, the property panel does not show its material type or its category: those drop-downs come up without the right item selected. They should show the saved values, so that editing and saving a material does not start from a wrong or empty type and category.

When a material loads, the panel sets cbCatetypename.SelectedValue and cbCategory.SelectedValue from the row's MaterialsType_id and the category row's Category_id, but it calls ToString() on each first. The combo boxes are probably bound to lists whose values are integers. If so, the list control compares items with Equals, the string "3" never equals the integer 3, and the box is left without the intended item. Converting back with Convert.ToInt32 would also work. Passing the cell object as it is works better, because it keeps whatever type the bound column really has and so matches the data source without guessing. A DBNull in a cell will still match nothing, just as the empty string did. The code that reads dtMc.Rows[0] still expects at least one category row.

The same pattern is in the other material forms, and in the BPM form's type box, so I'm fixing those together. A test should create a material in a category, select it in the tree, and assert that both combo boxes' SelectedValue equal the integer type and category ids. It should then edit the name and check that the save persists.